The fan panel code is hard to follow because it uses throwaway names. In the loop that builds each fan and its control panel, the pair object is called tempF. The FanCombineData constructor takes its motherboard argument as mv, while the caller passes a variable named motherboard_variable. Readers have to work out what each one holds. Other classes in the project are getting the same naming cleanup. This one should use descriptive names that match its callers, with no change at all to layout, event wiring or visibility.

The setup loop walks m_listFan. For each entry it builds a FanCombineData from motherboard_variable and the item's itemName and tagName. It hooks Fan_MouseLeftButtonDown onto the pair's m_fan and gives it a CustomDataContextCallback that returns null. It places m_fan at left 645 and top 71 + i * 49, and m_fanControl at 100, 25. It adds both to Canvas_Main, hides the control and appends the pair to m_listComFan. The local variable holding all of this is tempF. The name suggests a scratch value, but the object is the lasting unit that gets stored in the list. I want to rename it fanPair, because it really is a fan button paired with its control panel.

Inside FanCombineData, the constructor parameter mv is passed straight to GreenHMFanControl. I am renaming it motherboard_variable so it matches the argument the loop passes. That keeps the same term from the caller all the way into the control. I am keeping the existing snake_case form rather than switching to camelCase, because the field it comes from is already spelled that way. Mixing both spellings would be worse than either one alone.

The work is a pure rename, so every use must move with it. That means all the tempF references in the loop body and the single use of mv. The lambda inside the constructor uses this.ModeSelectChange, not the parameter, so it is unaffected. The parameter name only changes callers that pass arguments by name. The loop passes them by position, so it is fine. Other call sites of FanCombineData should still get a quick check for named arguments. The same kind of cleanup is happening elsewhere, with PMControl's til, typ and tName and the pipe reader's handle variable, so this fits that effort.

No behaviour should change. A test can pin this down by building the view and checking three things. m_listComFan should have one entry per m_listFan item. Each fan should sit at 71 + i * 49. Only the first control should be visible.